Polygon features in a database-backed feature storage do not read back correctly when their stored text has a space between the parentheses, as in "POLYGON ( (...) )". The ring's coordinates should come back exactly as they were written. A round-trip test should cover this.

ExtractCoordData finds the first '(' and, for the polygon token, moves the start ahead by one character on the assumption that the second '(' follows right after it. That holds for "polygon ((1 2, 3 4))". With "polygon ( (1 2, 3 4) )" the start lands on the space, so the coordinate text keeps the inner '(' and parsing fails or goes wrong. The end is still the first ')', which is fine for both forms. I will search for the next '(' after the first one rather than adding one, so any amount of whitespace works. Only the first ring is read, which the doc comment already says, and I'll update that comment to name both forms.

For the test, I'll add a closed four-point ring as a Polygon feature to the existing wells storage. It should read back with Points equal to the input, and then be deleted so the later persistence checks still see the same features.